Clearing or removing video objects in ManagerVideo throws a NullReferenceException when a stored video object has no RawImage, or no Renderer, attached. The exception aborts the cleanup, so the remaining objects are never destroyed. Teardown should skip stopping playback when the component is missing and still destroy both objects in every case.

In both teardown paths the code looks up a component and uses it straight away to stop the movie. In the first, ArrayObj_1[1].GetComponent<RawImage>().texture is cast to MovieTexture and stopped. In the second, ObjVideoPlane.GetComponent<Renderer>().material.mainTexture is cast and stopped. If the component is absent, GetComponent returns null and the texture access throws. The Destroy calls that follow never run, so the objects stay in the scene.

I'll keep the component reference in a local variable and only stop the MovieTexture when it is non-null. The Destroy calls then run no matter what. I'm not changing the cast: a texture that is null or not a MovieTexture still fails as before, and guarding that is outside this fix. A test should clear a dictionary entry whose second object lacks a RawImage, and a plane that lacks a Renderer. Both objects should be destroyed with no exception. An entry that has the component should still have its movie stopped.